The shop tests now run with the file server's real localizations in the device's language (Russian). The best offer's ribbon still has to show its localized word and stretch to fit it. The test should check both the word and the ribbon's width, not geometry that assumes no real text.

Right now the shop test checks that the best offer's stock ribbon is active and its crown is rendered. It pins the ribbon ends at -18.5 and 18.5 on x, with fixed y and z, and never looks at the ribbon's label. Those x values probably come from a label with no real translation in it. Other tests are moving off hand-installed translations and onto the file server's words in the device's language, ru. With that change the label holds an actual word, and the ribbon ends move outward to fit it.

I won't inject a fake word. I'll assert the real text, "Акция", on best.stock.label, then assert the ends at -68.5 and 68.5. The y and z parts stay the same (1, -1 and 2, -2), so only the horizontal stretch changes. The rest of the test stays as it is: the bonus offer's stock stays hidden, and the discount and price checks don't change. Checking the word and the geometry together shows that the ribbon sizes itself to whatever word the localization supplies, rather than to a fixed width.